On the local cache settings page, adding a module (for example lucene with an index path) after the page has loaded does not work: the page's module list is not updated and the request fails. Adding a module should be accepted and taken into the page's modules.

OnPostAddModule reads the session's "CachingModules" entry as IDictionary<string, Module>. The provider that builds the page's module list makes a Dictionary<string, ModuleInfo>, with a checkbox id and parameters keyed by a normalised name. That is probably what the page load stores under the same key. If so, the `as` cast yields null and the next ContainsKey or Remove throws. The clustered details handlers use a direct cast, so they probably throw an invalid cast instead. I'd rather make the add, edit and remove handlers on both pages speak ModuleInfo than store Module at load. The view likely relies on the ModuleInfo shape.

To keep the load and the handlers agreeing, I'll move the provider's inline building into a shared ModuleInfo.FromModule. Then every writer uses it. One edge case is the edit path. It used to take the previous module from the session, and the session now holds ModuleInfo. So it looks up the saved configuration only when the name is not already in the session. Otherwise the posted module replaces the entry. My test loads the settings page, posts AddModule for lucene with an IndexPath parameter and editProvider false, and expects the empty error object "{}". A matching test on the clustered details page expects RemoveModule to return true.